The module that wraps our SQL inserts, updates and deletes for range times, logger cards, user and card relations checks results against status names from the SqlScript and DbSdf message enums that no longer match what those types expose. Other modules use yet different spellings for the same outcomes. The project should build again, and every caller should test "script built" and "command executed" against one consistent set of names. Each function must keep its current success and failure behaviour, so callers that rely on the True or False results see no difference.

Most routines in this module follow the same pattern. It gets an SqlScript for a table, loads values with loadDataIntoTableForGenericSqlCommand, and checks sqlInsertScript or sqlUpdateScript against Insert_Command_OK or Update_Command_OK. Only then does it run executeNonQuery, comparing the DbSdf.ExecuteNonQueryMessage result with Command_Execute_Success. Some routines return True on a match. The multi-row loops use "<>" and return False early. The card routines store execMsg directly, or store a Boolean built from the comparison. The delete of a RangeTime row and the UserCardRelations insert build raw SQL and check only the execute result.

The problem is naming drift. The same two concepts, "script generated" and "non-query succeeded", show up under many spellings across the modules: Insert_Command_OK, ServiceReady, sqlDataUpdated and SqlScriptSuccessfully for the insert script, and Command_Execute_Success, Ok and excuteSuccesfull for execution. The enum members these modules are being moved onto are SqlScriptInsertCompleted, SqlScriptUpdateCompleted, executeNonQueryOk and executeNonQueryError. The spellings this file uses do not match those, so its references have to follow.

I could add alias members to the enums so the old names keep compiling. That would keep the mess of several names for one value, and it would let new code pick any of them. Renaming the references at each call site is mechanical and keeps one name per outcome. So I replace Insert_Command_OK with SqlScriptInsertCompleted, Update_Command_OK with SqlScriptUpdateCompleted, and Command_Execute_Success with executeNonQueryOk. Other modules need matching edits: SqlService, SqlClClRelations, SqlTBForm, SqlTBClassList, SqlTBComponent and SqlTBUserList. Some of them also move their LoadDataOption argument to LoadAuto. This file calls loadDataIntoTableForGenericSqlCommand with two arguments, so that part does not touch it here.

Behaviour has to stay the same, and I check that each condition keeps its direction. The "=" checks stay "=" and the "<>" early-return checks in the logger-card and range-time loops stay "<>". The card insert that assigns execMsg directly to result is unchanged, and so is its comment about result keeping its default when the script cannot be built. The card update still assigns the Boolean comparison. The empty Else branch stays as it is. If an old name maps to a different underlying value than the new one, results could quietly flip, for example a stored execMsg that some caller compares later. Because the renamed members are enum values, a name that doesn't exist fails to compile instead of misbehaving. The mapping between old and new meanings is the part I want to confirm in the enum definitions.

In the other modules, some comments still mention sqlDataUpdated and excuteSuccesfull after their code moves to the new names. Those comments will be stale and are worth a follow-up. It is also worth searching the whole solution for any leftover old member names, since anything still using them will stop compiling.

For tests, the build passing is the first check. After that, the insert and update wrappers should still return True when the command succeeds and False when the script isn't produced or executeNonQuery reports an error. The RangeTime delete and the UserCardRelations insert should return True only on executeNonQueryOk. In the multi-row logger-card save, a failure on any single row should still abort with False.